In the Portal teleport code, both the exit-side and entrance-side paths reparent the player through a pointless temporary `Transform` local named `avoid`. This adds noise and an unclear name. Clean it up so each path assigns the portal as the player's parent directly, with no change in behaviour.

Right now, in both teleport branches of `Portal`, I declare a `Transform avoid`, assign `portal` to it, and then set `mainPlayerTFM.parent = avoid`. The local does nothing. It is written once, read once, and never used again. The name "avoid" also suggests it means something, which makes a reader stop and wonder. So the player is simply parented to `portal`, and the extra step is clutter. It appears twice: once after the "Teleported exit_2" log and once after the "Teleported:entrance_2" log.

I'll replace each three-line block with a direct `mainPlayerTFM.parent = portal;`. I'll leave the surrounding logs, the dot-product print, and the later `localScale` / `localEulerAngles` restores exactly as they are. The parent is still set before those local values are applied, so the order stays the same. I'm not switching to `SetParent` with a worldPositionStays flag, because that could change how world position is handled. This is a pure cleanup, so the only thing a test needs to confirm is that the player still ends up as a child of the portal with the same local scale and rotation.